The unlock and buy handlers in ItemShop contain leftover clutter. OnUnlock has a dangling `flag =` chain that assigns the result twice, and both handlers set `flag` to false before overwriting it. The cleanup should make the code easier to read without changing behaviour.

Right now OnUnlock declares `bool flag = false;` and then runs `flag = flag = GameData.UnlockItem(ITEM_KEY);`. It compiles only because the stray `flag =` on its own line chains into the next statement. That chained assignment is harmless, but it reads like a half-finished edit. OnBuy has the same pattern without the chain: it sets a default and then overwrites it at once with GameData.UpgradeItem. In both handlers the initial false is never read, so I can set `flag` straight from the call. UnlockItem and UpgradeItem still each run exactly once, and the `if(flag)` branch that plays SoundManager.COIN_COLLECT stays as it is.

This belongs to a wider pass over the project that removes redundant temporaries and casts, so I'm keeping to the same minimal style. I'm not inlining the calls into the `if` condition, because the named boolean keeps the result easy to inspect. No test should notice a difference. A quick check is that unlock and buy still play the coin sound only when GameData reports success.